Selling from the inventory grid is only trusted for the first row. When the bag holds more items than one row shows, a tap on a slot in a lower row should select and sell exactly that slot's item, not a neighbouring one. Otherwise players lose the wrong item. The client bag and the server must both drop only the tapped item.

The existing inventory tests sell a shield that sits in the first row, so they never check how a slot past the first row maps to its item. The mapping from a tapped grid slot (row and column) to an item_gu_id is where an off-by-a-row or off-by-one error would probably hide. If it goes wrong, the sell button and confirm dialog act on the fifth item while the player meant the sixth. Whatever fix the mapping needs lives outside this test file and still needs a look. Here I want a test that pins the behaviour down.

I take a town-joined account and give it three more shields (code 1002) on the server, which is what makes six items. I open the inventory through InvenQuickBtn and wait until the ItemManager reports six. Then I read the UIIconSlot children in order and note the guids behind slots 4 and 5, the fifth and sixth. I tap the sixth, press m_sellBtn, and confirm with the MessageBox's m_btns0. After that I wait, with a short sleep because the sale is a server round trip, for the count to reach five. The test checks three things: the sixth guid is gone from the client bag, the fifth is still there, and the server account's Items no longer holds the sixth's Iid. Checking the fifth as well as the sixth is what catches a mapping that is off by one slot.